The sales test suite has no coverage for two everyday operations: recording a cash transaction and printing a cheque. A cash outflow of type "Pagos" with an amount and exchange rate should save and confirm success. Printing a registered cheque should bind the cheque report with the right number, payee, date spelled out in Spanish, and year. Without tests, regressions in these screens can slip through unnoticed. Automated tests are wanted for both flows, driving the real forms against the test database.

The suite already drives forms through the MDI menu and checks results with Scalar and Answer, as the tests before this class's end do for invoices and pending balances. I follow that style. For the cash transaction I open the screen with TransCajaToolStripMenuItem, pick "Salida", and assert that the type list becomes exactly "Depositos", "Pagos", "Otros". That pins down the dependent combo. Then I enter 500 and 36.5, click accept, and expect only the message "Transacción agregada satisfactoriamente". Finally I read CJDCaja back, concatenating Transaccion, MontoMN, MontoUS and TC into a single string. That checks the type was stored, the MN amount landed in the right column, the US amount stayed zero, and the rate kept four decimals.

For the cheque I skip clicking through the registration UI and insert a CBCheques row directly with IdRegistro 7 and a parameterized date, since setting up a full register would test other screens. The form reads the globals VIDRegistro and VCBPeriodo, so I set those before showing FrmICheques. The print button's handler probably is not reachable through PerformClick, so I use Raise with OnClick. I assert the report source is CRCBDFCord.

Checking report content is the hard part. The viewer in the test environment apparently exposes the data as a DataGridView named "Imprimir_Cheque". That needs a look in the test harness, since any fake viewer would have to provide it. From it I confirm one row and that chequeNo, PagueseA, FechaChk and ANO1 read "1001 Papelera SA 9 de marzo de 2026 2026". This catches date formatting in Spanish and the period year.